The method on TPointLabel that returns a duplicate of a point label has a misleading name, GeoSpatial, which says nothing about what it does. It should have a name that clearly says it produces a copy, so readers and callers understand the code without digging in.

TPointLabel.GeoSpatial makes a MemberwiseClone of the label, and when Label is not null it replaces it with a clone of the TDataLabel, so the copy does not share its data label with the original. The only caller I know of is the loop that builds a new TPointLabels for each point index in objErr. That loop takes a duplicate, sets Label.SeriesIndex to serieIndex when Label is set, and adds it to newOs. The name GeoSpatial has nothing to do with this, and a reader could easily think it does some map-related transform.

I am renaming it to Copy and keeping the body unchanged, and the caller gets the new name too. It stays a public method, so I still need to search the rest of the project for other callers. A test should check two things. Changing SeriesIndex on the copy must leave the original's Label untouched, and a point label with a null Label must copy without error.